The managed wrapper getters in the SolviZa layer each copy the native call's result into a throwaway local (usually named r__) and then return it. This adds clutter across many files. Getters should return the converted native value directly, with no change in behavior.

Across the SolviZa wrapper classes, property getters and get/is methods call a Module1 native entry point and cast the result to the managed type. They store it in a local such as r__, value or result, then return that local. In this file that covers the string built from the sbyte pointer from Module1.fyv, the Scale getter using Module1.fyz, and the bool getter using Module1.fzf. The temporary does no work beyond holding the value. I plan to return the cast expression, or the new string(a) construction, directly.

The casts, the native calls and the getNativeObject pointer casts stay exactly as they are. Evaluation order and results do not change. I leave setters untouched. The other wrapper files should get the same mechanical cleanup so the pattern stays consistent. That includes the WorldCurtain EdgeLine comparison against default(Edge) and the ScreenCGM getNativeObject. Existing property round-trip tests should still pass unchanged.